This generated message code no longer lines up with the rest of the message definitions, so the internal protocol layer does not build. Several partial types here use names that the other halves, and their callers, no longer use: the connect error type and its error-code property, the key/value argument type, and the PlayerInsight state type. DialogNotice can be written to the wire, but it cannot be read back or sized. The code should use the current names, and DialogNotice should round-trip like every other message, so that connect, authenticate and dialog payloads are read and written correctly.

This file holds the reader and size halves of a set of partial message classes. Among them are the connect error with its int code and Message, the authenticate arguments with AuthenticationArguments, ClientInfo and PlayCodes, the connect output with PlayerInsightState and StartDialogs, and a dialog-shaped message with Name, Title, Blocking, Arguments and Dismissable. Every repeated argument list is typed as List<KeyValue>. The insight state property is typed as PlayerInsight. The connect error class is named ConnectError and its code property is ErrorCode. For the dialog fields, only a Serialize method exists here. It writes each non-null argument under tag 4 and writes Dismissable under tag 5.

The break is in the names. The other pieces of these partial classes, and code that builds these messages, now use KeyValuePair for the argument element and PlayerInsightState as the type of the insight property. For the connect error they use identifier142 and the property Code. I still need to look at the other declaration to confirm it is identifier142 with a Code property, because that name is unclear to me. Related files are already being moved to readable names, for example the game-requests refresh arguments and output. So here I'm renaming the types to match. I'm not adding aliases or adapters, which would only leave two names for one wire shape. The PlayerInsightState property keeps its name and only its type changes. That means the reader line constructs a PlayerInsightState and assigns it to the property of the same name.

The renames leave the wire format alone. Tags and wire types stay as they are. The exception thrown for a wrong wire type on tag 1 still carries the text "ErrorCode", so error messages stay the same. The doc comments for the connect error mention ErrorCode, so they should say Code, including the worked example where 5 and "abc" come to 7 bytes.

DialogNotice also needs Deserialize and CalculateSize. Without them it cannot be a complete message, and a nested dialog could not be read back. I'll add them in a separate partial block for DialogNotice that follows the same pattern as its neighbours. Deserialize skips unknown tags and throws the usual field-number exception on a wrong wire type. It reads Name and Title as strings and Blocking and Dismissable as bools. It appends each tag 4 entry to Arguments, and creates the list only when the first element arrives. CalculateSize has to skip exactly what Serialize skips: null strings, false bools, null or empty lists, and null list elements. Otherwise the length prefix of the enclosing message would disagree with the bytes actually written. It also relies on the cachedSizeId and cachedSize fields. I need to confirm those are declared on the class that holds these properties, and that this class really is DialogNotice.

Some edge cases are worth keeping in mind. A repeated Name or Title tag overwrites the earlier value, while repeated Arguments accumulate in wire order. If tag 4 never arrives, Arguments stays null rather than empty. The size cache is keyed by reference, so reusing a sizeCacheId after a mutation returns a stale size. That matches the other messages and their documented behaviour. Any remaining uses of KeyValue or PlayerInsight elsewhere in the project need to be found and updated too.

Tests should round-trip a DialogNotice that has all five fields set, including a null entry in Arguments. They should check that the element is dropped, that the others keep their order, and that CalculateSize equals the serialized byte count. A default DialogNotice should serialize to nothing and size to 0. For the connect error, Code 5 with Message "abc" should size to 7, and a tag 1 sent with a non-varint wire type should still throw naming ErrorCode. Authenticate arguments with KeyValuePair lists should also round-trip unchanged.